When the language changes, the game-version dialog builds a yes/no prompt from locals with misleading names. The yes-button text sits in a variable called "header", the no-button text in "content", and the notice title in "state". The call works, but the names make it hard to check that each string reaches the right slot. The locals should be named for what they hold, and behaviour must not change.

In the branch where previousLanguageIndex differs from currentLanguageIndex, the method loads four localized strings and passes them to GameManager.CreateYesNoDialog. The order is string.Empty, then the notice text, the content text, the yes label and the no label. The values line up with those slots, but the names do not. "header" holds _DIALOG_BUTTON_YES and "content" holds _DIALOG_BUTTON_NO. "state" holds _MULTI_GAME_VERSION_NOTICE and "content2" holds the actual body text. Anyone checking the argument order against the names would think the buttons and body were swapped.

I'll rename the locals to yesLabel, noLabel, title and content, and keep every key and the argument order the same. I judge the notice key to be the title from its position after the leading empty string, though CreateYesNoDialog's parameter names still need a look to confirm it. I'm not reordering arguments or changing any keys. The else branch, OnConfirm and OnReject stay as they are. This is a pure rename, so nothing outside the method changes. A test only needs to confirm that the dialog still shows the notice, the body and the Yes/No buttons in their current places.